The main form's source file in galriVik carries a long tail of using directives. Many point at namespaces and assemblies the form no longer touches, among them Crystal Reports, XtraReports, XtraPivotGrid, XtraCharts, XPO, RichEdit, pwGeneradorFuentes and a lot of galriVik sub-areas such as Nomina, Teso, Riesgos, Pedidos, Tpv and BandejaEntrada. Because of this, the file pulls in project dependencies it does not need and is hard to read. The directive list should hold only what the form really uses, and the build should succeed with nothing else changed in behaviour.

The header of this file is a layered pile of imports. Several appear twice, such as System.Collections.Generic and pwGeneradorFuentes, and one is a static import of galriVik.Formatos.FormatosGenerador. Nearly all of the galriVik.* sub-namespaces and the heavier DevExpress and Crystal namespaces look like leftovers from features that once lived here. Besides being noise, each of them ties this file to an assembly or a folder of the project. That gets in the way when those modules are trimmed or moved, which other files in the same effort are doing with their own imports.

My plan is to keep only the directives whose types the file probably still references. That means System.Windows.Forms, XtraEditors, XtraBars, the grid layout and column namespaces, XtraGrid, XtraTreeList, XtraWizard, XtraEditors.Controls, TiendaDatos, TiendaNegocioAlmacen, System.Security.Principal, System.Drawing.Imaging and the WinForms DataVisualization.Charting namespace. Everything else goes. The duplicate System.Collections.Generic stays for now, since it only produces a warning. I am not rewriting code to match. If the compiler reports a missing type, I will either put back that one directive or fully qualify the reference, the way another file now writes TiendaComun.Enumerados.EstadoSalida.

There are edge cases. Dropping a using can silently change which type a name resolves to when two namespaces define the same name, and the removed static import may have supplied unqualified method calls. Extension methods, for example from DevExpress.Data.Extensions, vanish without a direct reference error if a call still binds to some other overload. So the check is a clean build of the whole solution, not just this file. After that I should open the form at runtime to confirm that its grids, tree list and chart still load. No dedicated test is needed beyond that build and a smoke run.